Daily dungeon stage names come out wrong. Every NStageData in DailyDungeon mode builds its label (weekday chapter plus difficulty) from whichever stage the player is currently trying, not from its own data. A list of daily dungeon stages therefore shows the same weekday and difficulty on every entry. The same name-building can also fail when no stage is being tried. Each stage should be named from its own index and difficulty.

In the DailyDungeon branch of the name builder, the weekday is taken from the stage index minus NConstantsCS.DailyDungeon.START_STAGE_INDEX, divided by 4. Offsets 0..3 give Monday, up to 24..27 for Sunday, and anything else falls back to Monday. The difficulty string comes from m_LevelOfDifficulty, and Epic is swapped for "Hard". The problem is that both values are read through NStageInstance.sm_Instance.TryGameData.TryStageData rather than from this object. The comment even says so. Any instance whose name is asked for gets the tried stage's label. If sm_Instance, TryGameData or TryStageData is null, say on a menu screen before a stage is chosen, this probably throws.

The fix is to read this instance's own m_StageIndex and m_LevelOfDifficulty in all three places: the weekday switch, the difficulty string and the Epic check. The comment should then say that it reads this instance. I'm keeping the weekday mapping, the Monday fallback and the "Hard" relabel as they are. I still need to look at callers to see whether any of them relied on the old behaviour of always getting the tried stage's name. A test should build several daily dungeon NStageData with different indices and difficulties, with no tried stage set. It should check that each name matches its own weekday and difficulty, that Epic maps to the Hard label key, and that an index outside 0..27 gives Monday.